In the step-power editor, the text box where the user types a step's power value, along with its label, is named as if it held a price. The box only ever reads from and writes to the grid's ColumnPower cell; it has nothing to do with pricing. The misleading name appears in the form code, the event handlers and the designer file, so anyone maintaining this screen gets the wrong idea of what the field holds. The control, its label and its handlers should be named for power. The form's behaviour should stay exactly the same.

Right now the form uses textBoxXPrice for the power value. A cell click on a row with index above -1 enables it and fills it from ColumnPower. buttonXAdd appends a "Step Power N" row with "0", points rowIndex at that row and fills the box the same way. textBoxXPrice_TextChanged writes each keystroke back into the ColumnPower cell of rowIndex, or "0" when the box is empty. textBoxXPrice_KeyPress limits input to digits and the current culture's decimal separator. Every one of these paths deals with power, and "Price" is probably a leftover from a form this one was modelled on.

My plan is a pure rename: textBoxXPrice becomes textBoxXPower, labelXPrice becomes labelXPower, and the two handlers become textBoxXPower_TextChanged and textBoxXPower_KeyPress. Behaviour must not change, so I keep the conditions, the "0" fallback, the regex and the rowIndex handling as they are. The partial-text-in-the-cell quirk stays, because fixing it would be a separate change. I could leave the designer's Name string alone and only change the field, but that would leave the old name visible in the designer and for anything that looks the control up by name. So I change the field declarations, the Controls.Add calls, the Name property and the event subscriptions in the designer as well. The subscriptions matter most: if a handler is renamed in the code-behind but not in the designer, the build fails.

I also need to search the project for other references to the old names: resource files, any code that finds controls by name, and other partial files of this class. The label's Text may still read "Price" and should probably say "Power"; I need to check that.

No new logic goes in, so a build plus a manual check covers it. Clicking a row should load its power value into the box. Typing should update the cell, and clearing the box should store "0". Letters should be rejected. Adding a row should point rowIndex at it and enable the box.